Running out of moves ends the level at once: the offer to play on for a cost never shows, so players lose a life with no chance to continue. The offer should appear, except on a forced loss, and closing it should lose the level. Its "left" figure should count remaining goal items, not unfinished goals.

CanPlayOn is a plain public field, so it stays false unless something assigns it. The lose path probably never does, so it skips the play-on branch and goes straight to losing. Setting the field at level start would add one more thing to keep in sync. Instead I make CanPlayOn a read-only property that returns !forceLose, so a forced loss still skips the offer without extra bookkeeping. While the offer shows, the lose system should also move the game to ON_PAUSE so the board waits until the player plays on.

GetGoalLeftCount currently returns how many goals are incomplete. The play-on panel probably uses it for its "almost there" hint, and for that the number of items still to collect is more useful. So I sum Target minus progress over the goals that are not completed. This assumes IsCompleted covers progress at or above Target, which I should check.

Tests should pin down the new flow. After the last move, the out-of-moves screen is active and the life count is unchanged. Clicking Close then reaches ON_LOSE and takes one life. The click helper should also refuse buttons that are not interactable.